When a player's drawn path has no nodes, the reset-path guide logic still tries to spawn guides along it. It should create no guides for an empty path, so that the reset-path guides behave sanely in that case instead of misbehaving.

In the guide-spawning branch of the sim-time handler, the only guards are that allGuides is empty, a current player exists, the player is not in the exit, and stage time minus simTime is within C.timeOutThreshold. After that it computes pathIndexDiff from currPlayer.path.nodes.Count times PathPercentage, clamped to at least 1, and places guides at node indices. With zero nodes, the Max keeps the step at 1, so the code still enters guide placement for a path with nothing to sit on. What happens next depends on code I still need to check, but it probably reads nodes that don't exist or leaves a stray guide.

I'll add a check on currPlayer.path.isEmpty to that same condition. This bails out early, which is simpler than special-casing inside the placement loop. allGuides stays empty, so guides can still spawn later once the path has nodes. A test should pin down that an empty path gets no guides. The drawing test now also checks that the UnderPath line's vertex count matches the node count, which suggests related path-line work elsewhere.